The update and search code in this chemical lookup form uses variable and field names that say nothing about what they hold. Examples are `decenURL`, `decenVer`, `isrSource`, `condition`, `cloud`, `RecipeData`, `westRecipes` and `deltaRecipes`. Anyone reading the update check has to trace each one to learn that it holds the download link, the version published online, or a "did it work" flag. I want these renamed to describe their contents, and redundant conversions tidied. The form's behaviour should not change: the same update check, connectivity check and search autocomplete as today.

The form has two public string fields, `decenURL` and `decenVer`. `catchWeb` fills them from the `linkDown` and `version` elements of an XML file it loads from the update site. `btnUpdate_Click` compares `decenVer` against `TPQversion`, and when they differ it downloads from `decenURL` into `tpqdb.zip`. Around that are several locals with misleading names. `RecipeData`, `westRecipes` and `deltaRecipes` suggest recipes, but they are just the XML document and its elements. `cloud` is really "the document loaded". In `checkNet`, `condition` and `v` are the flag and the ping reply, and in `autoComp`, `isrSource` is the autocomplete collection. None of this is a bug. The names simply hide intent.

I want names that read as what they are. The fields become a download URL and a web version, which sit naturally next to `TPQversion` in the comparison. The XML document and its loop variables take the names of what they hold, with loop variables named after the element they iterate. The return flags become "loaded" and "answered", matching what each method actually checks. The ping result becomes "reply" and the autocomplete collection becomes a search source, since it feeds `textbSearch`.

While I am in `catchWeb`, I drop the `.ToString()` after `XElement.Value`. `Value` is already a string, so the assignment is identical without it. I leave `cell.Value.ToString()` in `autoComp` as it is. There the cell value is an object, so the call does real work, and a null cell would still throw exactly as it does today. Changing that would change behaviour, which is not the goal here.

`decenURL` and `decenVer` are public, so renaming them could break code elsewhere in the project that reads them. I need to search the solution for both names before renaming. I expect they are only used inside this form, but I should confirm that rather than assume it. The locals and loop variables are private to their methods, so their renames carry no such risk. Naming a loop variable `version` does not clash with `TPQversion` or anything else in scope, and reusing "linkDown" as a variable name alongside the element-name string is harmless.

Behaviour stays the same. `checkNet` still pings the hosts in order and stops at the first success. Its catch path still shows its message and returns false. `catchWeb` still sets its flag right after a successful load, still keeps the last matching element's value for each field, and still shows its error and returns false if loading fails. The update button still returns early while the download runs and leaves re-enabling to `Cmplt`. I am not touching the control flow, the messages, or the version comparison.

A test for this is really a regression check. When the published version equals `TPQversion`, no download should start. When they differ, the download should go to the URL read from `linkDown`. The connectivity check should still return true as soon as one host replies. The search box should still get one autocomplete entry per grid cell. Beyond that, the project must build cleanly, which confirms that nothing else referred to the old public field names.